The per-step input values in TraditionNoteData are read and written as 32-bit integers. Every entry therefore takes more space on the wire than it needs. The input list should be carried as single bytes instead. Other code that builds or reads these notes should then deal in bytes too, and the serialized note should match the byte list type the schema now declares.

Right now TraditionNoteData keeps `_inputData` as a `List<int>`. In Read, the field-2 list case calls `ReadI32` for each element. In Write, it opens the list with `TType.I32` and calls `WriteI32` per item. The input values are small, so I want the field to be a list of `byte` end to end. The backing field, the `InputData` property, the read loop (now `ReadByte`) and the write path (`TType.Byte` header, `WriteByte` per element) all have to move together. If only one side changed, the element type in the list header would no longer match what the reader pulls. The `__isset.inputData` handling stays as it is.

This is a wire-format break. Data written with I32 elements will not read back as bytes, so I still need to check for stored or cached notes and for any peer that uses the old type. Every caller that fills or consumes `InputData` must now supply and accept `byte`. Values above 255 would need narrowing, so those call sites need a look. A test should round-trip a note whose list includes 0 and 255 through a protocol. It should also confirm the list header reports `TType.Byte` with the right count.